In CaricaCboPosizioneGiuridica, the local that holds the DataEntityThier.CaricaComboBox instance is called "tavelle". That name does not say what the object is or does. The method fills two combos, cboposizionegiuridica and cboposizionecorrente, and a reader has to look up the type to see that "tavelle" is the combo-loading helper. I want the variable to have a name that says what it is, with no change to how either combo is filled or how errors are handled.

The method declares a local of type DataEntityThier.CaricaComboBox named tavelle and creates it after clearing cboposizionegiuridica.Items. It calls CboTipoPosizioneGiuridica on it twice. The first call is inside the switch on mPosizioneCorr and uses the filter "utilizzoregistro <> 0 and livello = 9". The second builds an UPPER(TipoPosizioneGiuridica) equality, with single quotes doubled. The name tavelle tells a reader nothing, and that makes it hard to follow which object feeds which combo.

I'm renaming it to caricaCombo, after the type it holds. That keeps the link to CaricaComboBox clear without spelling out the whole namespace. I considered dropping the local and creating the helper inline at each call. That would build two instances where there is one now, so I'm keeping the single local. The scope is the declaration, the assignment and the two call sites, all within this one method. No other file uses this name, because it is a local variable.

The existing behaviour stays as it is. Only the CP branch of the switch sets a DataSource. For any other position, the comments say that SelectedIndex = 0 throws and the catch reports it, and I'm not touching that path, messaggioerr, or the quote-doubling. There is no new logic to test. A build confirms that every reference was renamed. A quick manual check can confirm that both combos load as they did before, for a CP position and for a position containing a quote.